When holes sharing a feature are evenly spaced along one axis but unevenly along the other, the drawing does not locate each hole along the uneven axis. Every such hole should get its own location dimensions so the drawing fully defines where it is.

In DimensionSchemeCompiler, the row detection computes the gaps between sorted centres for each axis. When the gaps agree within 0.05 mm, it adds that axis with its pitch and count to found. When they do not agree, it simply skips that axis and moves on. So holes at X 20, 40 and 60 but Y 10, 15 and 45 still come out as a pitch-20 row along X. The group is then probably dimensioned as a pattern, and the irregular Y positions never get their own location dimensions.

The other fix the code suggests is to keep the X row and separately locate each hole only in Y. That needs the downstream pattern dimensioning to handle a partial pattern, which I would rather not touch. Instead, as soon as any axis is irregular, I will return null so there is no row and every hole is located on its own. I also need to update the comment that says centres 10, 30 and 55 give no row on that axis. The test adds three "Hole1" holes with those coordinates and checks that the axis 1 location values are exactly 10, 15 and 45.